When the oscilloscope window initialises, it reads the trigger source channel from the trigger drive with the wrong size. The drive object is a 16-bit unsigned value, not 8-bit. The channel should be read at the object's real type so the trigger channel shown and used matches the drive.

At setup, FrmOscillo picks NodeIDAxeTrig (or falls back to the first entry in DeviceList). It then reads ScopeTriggerSourceIndex/ScopeTriggerSourceSubIndex with ReadDriveParameter as DataTypes.Unsigned8, seeding V with CByte(1), and copies the result into DriveChannelTrigNbr. The object at 5822/01 is really U16. Asking for Unsigned8 probably makes the drive reject the SDO upload for a size mismatch, or return a truncated value. Either way the trigger channel read back can be wrong, or can stay at the default of 1.

I'll change the read to DataTypes.Unsigned16 and seed V with a plain 1, not CByte(1), so the variable isn't typed as a byte before a 16-bit read fills it. The ScopeObjects comment also needs updating to U16. Any code that writes this object probably still uses Unsigned8 and needs a look. A test should confirm that a drive set to trigger on channels 2–4 shows that channel after opening the window.